Other programs on this computer have no way to query or drive the instrument explorer while its window is open. Scripts and tools need a small, plain-value API for asking whether VXI is present, whether the remote I/O server runs, whether a reboot is needed, and for saving everything.

The controller interface in this file, IContextController, mixes plain queries such as IsVxiPresent and IsRebootActionNeeded with members that take WinForms types like TreeView, IxTreeNode and dialogs. Those cannot cross a process boundary. So the controller can't simply be exposed as a whole to outside callers. I want a separate, narrow WCF service contract that lists only the members taking and returning plain values: IsVxiPresent, IsRemoteIoServerRunning, IsRebootActionNeeded and SaveAll. Each is marked as an operation and the interface carries ServiceContract, which needs the System.ServiceModel using.

IocContextController then implements this contract next to IContextController and is hosted as a single instance. Calls from outside then reach the same model the window shows, not a fresh controller. Hosting the endpoint is work elsewhere, so it can follow the window's lifetime. A test should check that a client sees the same answers as the in-process controller, and that SaveAll called through the service saves what the window holds.